The data-provider interface is exposed under unclear names: the type IAMR and its members EjEg, VjEc and sjEN. This makes layout and routing code hard to read and to maintain. Readable names are wanted across every call site, and behaviour must stay identical.

This code marks edges that satisfy gAy7 and whose Source passes nodeFilter, hides them, and temporarily registers a marker provider under KlRg.DlRo before running a KlRg layout. It does so through the provider abstraction, typed as IAMR, and writes marks with EjEg. The same type and its members (EjEg for setting a boolean, VjEc for reading one, sjEN for a plain lookup) appear throughout the routing, grouping and labeling code. None of these names say what they do. I am renaming the type to IDataProvider and the members to SetBool, GetBool and Get. Here that means the SetBool call and the type of previousProvider.

This is a pure rename. Every implementer and every caller has to move at once, including classes like AllTrueProvider and casts such as the one in Initialize, or the build breaks. I could add aliases or wrapper methods, but that would leave two names for one concept. A test should confirm that layouts using marked edges produce the same results as before.